The radio station list, like the other lists and settings files, saves and loads itself through an oddly named helper, TelveRia, whose name says nothing about what it does. The SOAP file saving and loading should go through a single clearly named place that every list and settings class shares, with their behavior unchanged.

Right now RadioStationList's save path falls back to StartupRadioStationsFilename when the filename is empty. It then calls TelveRia.saveSoapData and returns Me.Count, and shows a MessageBox if anything throws. Its load path checks that the file exists through FileInfo and casts the result of TelveRia.loadSoapData to RadioStationList, returning Nothing when the file is missing. The same pattern repeats in WebsiteLinkList, SubscriptionList, ProgramSettings and ProgramSettings2. I'm not sure why the name TelveRia was chosen, and it hides the fact that these are plain SOAP-formatter reads and writes.

I'd rather not inline the SoapFormatter code in each class, so I'm putting it in one shared class, HH_ObjectFileHandler. Its saveSoapData opens the file with FileMode.Create and its loadSoapData opens it read-only, each inside a Using block. Every caller switches to the new name, and any remaining TelveRia references elsewhere still need a search. A test should pin down that a list saved this way loads back with the same count, and that loading a missing file returns Nothing.